Bombs, keys and other pickups are meant to carry a spinning mesh, but the script that turns them is not in the project. Messages aimed at it go unanswered, so the Metron clock key logs errors about StopRotationAnimation. An armed bomb also gives no visible warning before it blows. Props should spin at rest and stop when told, and an armed bomb's mesh should spin faster and faster until it explodes.

Today the explosive test gives the bomb template a Probe component, a test-only receiver that probably just swallows the messages the explosive sends to its mesh. The Metron test goes further: it accepts that every error is about StopRotationAnimation, because nothing in the project answers that message. Other tests use the same workaround. So the gap is real behaviour, not a test problem: whatever drives the rotation of keys and bombs is missing, and the explosive's calls into it do nothing.

I want a real rotating component on the object that actually spins. For the bomb that is the "Mesh" child, not the root, so in the test I put the component there and drop the Probe from the template. I also replace the Probe on the enemy bomb in the traps test and add the component to the Metron key, so that test can expect no errors at all. Swallowing the messages with a stub would be quicker, but it would hide the missing feature.

The test has to pin down the speed-up without depending on exact rates. I step the copy for 0.1 s before pickup to measure the idle spin. Then, late in the fuse, I measure again over another 0.1 s and require more than twice the idle angle. Quaternion.Angle on the mesh's world rotation keeps this independent of the axis used. I split the old 9.4 s run into 9.2 s plus two 0.1 s steps, so the total time is unchanged and the checks that the wall still stands and that health ends at 98 stay where they were.